In the signing code for the bulk-download request, the certificate variable in the Signature method is named lcOCertificado. That name is hard to read and doesn't match the plain English names used elsewhere in the project, such as `certificate` in the download client. Rename it so the signature-building code is easier to follow. The method must produce exactly the same signature as it does now.

Signature loads an X509Certificate2 from path and password into a local named lcOCertificado. It passes that local to Sign along with the SignedInfo, the request and the "solicitud" tag. It then copies the issuer name, the serial number string and RawData into the KeyInfo/X509Data block. The prefix style of the name is unclear and clashes with the neighbouring code. The download client already calls the same object `certificate`, and the related cleanup in the other files is replacing opaque names like `array` and `num` with meaningful ones.

The local is used in five places, all inside this one method: the constructor, the Sign call and the three KeyInfo assignments. A plain rename to `certificate` is enough. I'm not changing types or adding helpers, and the SHA-1 digest setup and the "solicitud" argument stay as they are. The variable is method-local, so nothing outside the method can depend on the old name, and there should be no shadowing conflict within the method, though the rest of the class probably deserves a quick look. A test should sign a fixed request with a known certificate and assert that SignatureValue, X509IssuerName, X509SerialNumber and X509Certificate match the values the method produced before the rename.